On Amazon builds, the main menu has no way to know when the GameCircle service becomes ready, so it cannot show its GameCircle shortcut at the right time. The app should record when GameCircle reports readiness, so the menu can show the shortcut only once the service is usable.

Today, InitOpenFeint on an Amazon build only calls GameCircleWrapper.init(false). It never listens for the wrapper's serviceReadyEvent, so nothing ever learns that GameCircle came up. The main menu wants to show its GameCircle shortcut only after the service is ready. I will subscribe a handler to serviceReadyEvent before calling init, in case the event fires during init. The handler sets a static flag, AndroidUtils.isGameCircleReady, which the menu can poll. A static flag fits the existing AndroidUtils.isAmazonBuild pattern. The menu-side reading of it probably still needs wiring and a look. The non-Amazon OpenFeint path stays as it is.

In the service test for the Amazon case, the plugin fake probably needs to raise the ready event when init runs. The expected call log then includes "GameCircleWrapper.serviceReadyEvent" between the init and OpenFeint.InitAndroid entries. The test should assert that isGameCircleReady is true, and reset it to false in the finally block alongside isAmazonBuild so that static state doesn't leak into other tests.